When a jam jar is collected at the bottom of the board during a move, the move can end too early. The piece above the jar drops into the empty cell and can complete a new line, but that line is not matched as part of the same move. The board may also not be full when the move ends. The wanted behaviour is that the board fills and any line it forms matches before the move is over, just as after any other removal. The board should finish full, 81 pieces on a 9×9 grid. Players otherwise see matches left standing.

Today `Board.tick` does things in this order. It runs the due removals, then lets the columns fall and the spawners fill the gaps, unless falling is prevented. Next it polls the unstability clients, and last it calls `settleMove`. `settleMove` returns early while a client holds the board. A jar collection probably holds the board this way. Once the last client lets go in `pollUnstabilityClients`, the same tick goes straight into `settleMove`, but the fall for that tick has already happened. So `settleMove` can see nothing removed and nothing pending, run `matchLines` on a board with a gap, and clear `m_settling`. The piece above the jar then drops on a later tick, but no move is settling any more, so its new line never matches. `settleMove` also does not wait while `_fallBlocking` is active, which is another way for a move to end with pieces still to come down.

My fix is to pull the fall-and-fill step out into its own `fall` method. I record whether the board was held at the start of the tick, and if the hold ends during the tick I call `fall` again before `settleMove`. This way the board is full when settling decides what to match. I am not moving the poll to the start of the tick, because that would change the order clients already depend on. I also add `_fallBlocking.isBlocking()` to the early-return checks in `settleMove`. This changes when bubble companions appear and drop. In the ice-bucket test one bubble's companion now lands at (4,7) and is among the colour-2 targets, so that test should expect 22 plain pieces instead of 23.

The new test uses a level where swapping (2,0) with (2,1) makes a top-row line of colour 1. The jar at (4,8) is collected, and the colour-1 piece at (4,7) falls between the colour-1 pieces at (3,8) and (5,8). It should check that the jar and that piece are both destroyed, and that the board ends with 81 items.